Saving a frame image as a JPEG to a path that already holds a larger file leaves leftover bytes from the old file at the end. The saved image can then be corrupt or the wrong size. Each save should produce a file holding only the new JPEG.

Both frame-saving paths in the SelleVan.AssetsManager.Frame code build a JpegBitmapEncoder, add a BitmapFrame made from bmp, and open framePath with FileMode.OpenOrCreate before calling jpg.Save(fs). OpenOrCreate opens an existing file without truncating it. When the new JPEG is shorter than what was already on disk, the stream writes over only the start of the file and the old tail stays. That gives a file with trailing garbage and the wrong length, and some readers may reject it.

The smallest fix is to open with FileMode.Create in both places, since it truncates an existing file or creates a new one. I could delete the file first, but that adds a second step and a race, and Create already does what I need. Both call sites must change, not just one. A test should save a large image to a path, then save a smaller image to the same path, and check that the file length matches the new encoding exactly and that the file decodes as the new image.